Several local variable names in the options dialog code-behind mislead readers. The two marker-expression browse handlers declare the out values of the browse-expression call with names implying a validity flag and a statement kind, which does not match what the call returns. One boolean has a misspelled name, and the variable holding the decimal point combo box's vertical position is called an offset. Readers should be able to trust these names when reasoning about the code. Behaviour, including the layout shift and the browse results, must stay exactly the same.

Both `StartMarkerExprBrowse_Click` and `EndMarkerExprBrowse_Click` call `mEngine.DisplayBrowseExprDialogEx` and capture its last two out values into `bIsValidExpr` and `validStatementType`. The handlers never read them. They only copy `exprText` into the matching text box when `browseOk` is true, so cancelling keeps the current expression. The names suggest a validity flag and a statement type. Those outputs probably report the expression's type and source instead, so I will rename them to match. I still want to check the TestStand signature to confirm the parameter order before settling on names.

Further down, when the options are loaded, `mapCoumnsUsingFirstRow` is misspelled. It reads the `MapColumnsUsingFirstRowLookup` option and sets `FirstRowSpecifiesStepProperty.Checked`, so spelling it `mapColumnsUsingFirstRow` makes it match the constant it comes from. In `HideDecimalPointIfNecessary`, `vertOffset` holds `DecimalPointComboBox.Location.Y`, which is a position and not an offset. The real offset is computed on the next line as the start marker's Y minus that value. Renaming it after the decimal point combo box's location makes the subtraction read correctly: every control moves up by the distance between the start marker and the decimal point row.

I am renaming only and changing no logic. Restructuring the browse handlers into a shared helper would be tempting, since they differ only in the text box. That would widen a naming cleanup into a refactor, though, and I would rather keep the review trivially checkable. I am also keeping the out arguments as named locals rather than switching to discards. The call still requires them, and meaningful names document what the API hands back.

All of these are method-local, so nothing outside the methods can reference them and no callers need updating. The out parameters are unused, so their new names cannot alter control flow. In `HideDecimalPointIfNecessary` I must make sure both the declaration and the subtraction use the new name. The condition still applies only to CSV and Excel file types. Similar renames in other parts of the plugin fit the same cleanup, such as the dialog variable `dbtf`, `currentSequecePath`, and `loaderGroup` as a count. They belong in the same pass so the plugin's naming stays consistent.

No behaviour changes, so a test only needs to confirm that nothing moved. Confirming the browse handlers would require driving the TestStand browse dialog, which is hard to automate, so I'd rely on a build and a quick manual check there. The test that matters pins the rest down. The marker text boxes still update only when the browse returns true. The first-row mapping checkbox still reflects the stored option. For CSV and Excel, every control still shifts up by the start marker's Y minus the decimal point combo's Y.